The POS warehouse forms use vague control names: `toggleFirst`, `dueDate` and `securityCombo` say nothing about what the controls do. We want them named for their purpose: the print toggle, the print date and the VAT combo. Layout and behaviour should stay exactly as they are, and the forms should stay easy to maintain.

In this form the layout code places `toggleFirst` at (860, `ReceiverSearch.Top`) and gives it the same 140×21 size as `CardTypeToggle`. Several sibling POS forms also move, resize or hide `toggleFirst`, `dueDate` and `securityCombo`. These names read like designer defaults and hide what the controls are for. A neighbouring form's layout code already works with a print-dates group (`GrPrints`), which makes the purpose even harder to see. I will rename them to `TgPrint`, `DtPrintDate` and `CmbForVat` across every form that touches them.

Here that means only the location and size statements. Position, size and order stay the same, so the layout does not change. The field declarations probably live in a shared base class or designer file, and those need the same rename or nothing will compile. A build is the main check. A quick look at control positions on each POS form would confirm nothing moved.